When the slot next to mine is taken, the display offers a free-slot prompt even when the only empty slot is the one opposite the taken one. That slot is no way out, so the player gets a misleading prompt. It should show the crowded state, and tests should cover this.

In SlotDisplay, when the local player's side is occupied by someone else, each of the four branches (north, south, east and west) asks FreeSlotExists() whether to blink a free slot. That check counts any empty slot, including the one directly across. So with north taken and only south empty, the north branch still goes to free_slot_blink_ew and MatchingState.freeslot_ew. That is wrong, because the prompt points east or west. The fix is to make each branch check only the slots on the axis its graphic points to. North and south should check east and west, and east and west should check north and south. Each prompt then matches its own graphic. A single shared check that skips the opposite slot would also work, but it would be less direct.

The test pins down both axes. It probably passes slots in north, south, east, west order. With the player at north and slots "phone-9", "", "c", "d", the main state must be "crowded". With the player moved to east through QueuePlayerController.zone and slots "a", "b", "phone-9", "", it must be "crowded" too. The zone is then set back to north so that later assertions are not affected.